Several small problems in the communication layer need fixing together. Logging in with an account sends no device identifier, because it is never filled in before the login request. One server-list response reads the display name from the wrong JSON field, so server names come out missing or wrong. The built-in fallback API list is still a placeholder string, so the fallback cannot work when no saved list is usable. The class also pulls in namespaces it should not depend on. Login, server names and the fallback list should all work as expected.

`LoginWithAccount` goes straight to `GetLogin` with the user name, password, IP and MAC, and nothing fills `Global.IMEI` first. Any code that reads that value while building the login request gets an unset identifier. I will set `Global.IMEI` at the top of `LoginWithAccount` from a device-identity helper, `DeviceIdentity.GetImei()`. That keeps the logic for working out the identifier out of this class, and it means every login, manual or not, has the value ready. Any other entry points into `GetLogin` probably need a look to see whether they also rely on it.

In the second server-list parser, the one that builds `item1`, the code reads `serverdata["name"]`. The payload there uses `server_name`, so I will switch the key. The earlier parser that reads `configObj` is a different path and I will leave its field names alone. `ToObject<string>()` on a missing key would throw here, so a test should feed a sample entry with `server_name` and check that the `LocationData` built from it gets the right name.

The default encrypted API list is a literal placeholder. `TryDecodeApiList` can never succeed on it, so the fallback branch is dead. I will point the local const at `Global.DEFAULT_API_LIST_ENC` so the real value lives in one place with the other globals. That only works if it is declared as a compile-time `const` there, so I have to check that. I will not touch how `TryDecodeApiList` works. A test can check that decoding the default gives a non-null list.

On cleanup, I will make `Communication` partial so related members can sit in their own file, and I will drop the `Renmenia.Services` and `zenmero.Globals` usings. After that I need to build and confirm that nothing in this file still resolves through those namespaces. I will also rename the `LocationData` local in the first server loop from `item` to `location`. The name `item` is reused for several objects and is hard to follow. With any rename like this I have to make sure the new name does not clash with another variable already in scope.